The UPDATE builders in our entity classes all use a boolean to decide whether the next column starts with "SET" or a comma. Each class names it differently: FieldUpdatedByPreviousField here, and pendingColumn, FirstParam and startSet elsewhere. Some of these names mislead. FirstParam reads backwards, and FieldUpdatedByPreviousField suggests it only reflects the column just before. Please give the flag one clear, shared name in every class, and keep the generated SQL and parameters exactly as they are now. That way anyone reading or comparing these methods sees the same logic at once.

In this method, each optional column gets the same block: DESCRIPTION, STATUS, CREATE_DATE, LAST_UPDATE, QTY_REPORTED and HOURS_REPORTED. A block runs only when _TableObjectSchema.Fields has the column and DNUFields does not list it. The block appends "{1} COL = {0}COL " with ParameterPrefix as {0}, and with "SET" or "," as {1} depending on a local boolean. It then adds the parameter through GetParameter and sets the boolean to true. The boolean starts false, so whichever column is written first gets SET and every later one gets a comma.

The logic is fine. The name is the problem. FieldUpdatedByPreviousField says "the previous field was updated". Once any earlier column has been written the flag stays true, even if the columns just before were skipped. The other update methods carry the same flag under other names. FirstParam means the opposite of what it says, because it is true when the next column is not the first. pendingColumn suggests something is queued. startSet is vague about whether SET has started or is about to. Someone comparing these methods has to re-derive the meaning each time.

I'm choosing columnWritten because it states a plain fact: at least one column has already gone into the SET list. That makes the ternary columnWritten ? "," : "SET" read naturally. I considered reusing one of the existing names, but each has the problem above, and inverting the flag would change every ternary for no gain. It has to be the same name in every class, so the comment blocks that describe it in the other files change with it. This file's comment already describes the behaviour without naming the variable, so it can stay.

This is purely a rename. Every declaration, read and assignment has to change together, or the method won't compile. That compile check is the main safeguard. foDefinition, the format strings, the argument order and the parameter calls all stay as they are. The ID handling after these blocks is untouched, so ID is still used only as the key and never in SET. In one other file the initialiser reads columnWritten = columnWritten = false, and in another there is a redundant second assignment. Both are harmless and can stay as they are for this rename.

There is one point I'm not changing here but want to record. The comment in this method says any subset of excluded columns gives valid syntax. If DNUFields excludes every column, no SET is written at all. Another file's comment says outright that such a statement is not valid. That deserves a separate look rather than being folded into a rename.

A test should pin down that the emitted SQL and parameter list are unchanged. With no exclusions, the text should start "SET DESCRIPTION =" and every later column should be preceded by a comma. With DESCRIPTION excluded, SET should move to STATUS. With only HOURS_REPORTED left, there should be exactly one SET and no comma. In each case the number and order of parameters should match the columns in the text. Running the same checks against the other renamed classes should confirm nothing moved there either.